The preload self-tests no longer build, so the whole self-test run is blocked. The stone and deposit scatter checks build their scan centre from double literals, which Godot's float-based Vector2 does not accept. The preload-queue ordering check also reads each queued entry's resource type through a member name that the queue entry probably no longer has. The tests should compile again against the current API and check exactly what they checked before: scan determinism and the order of the preload queue.

Two tests in PreloadTests build the scan centre as `new Vector2(-200.0, 50.0)`. Godot's C# Vector2 takes float components here, and C# has no implicit double-to-float conversion, so neither call to that constructor compiles. I could add casts, but the file already writes its scalars as float literals, such as the `60f` and `140f` radii passed to `ScanGrid`. So I'll write `-200f, 50f` to match. Both values are exact in single precision, so the point that `StoneScatter.ScanGrid` and `DepositScatter.ScanGrid` scan is unchanged, and so are the determinism and "finds stones on land" assertions.

The ordering test filters the `wanted` list by `w.path` and by a second member it calls `w.kind`, comparing it with "Texture2D" and "PackedScene". That member now appears to be named `typeHint` on the entry. The test should follow that name, not revive the old one just for the test. Only the name changes. The comparisons, the ordinal `StartsWith` on "res://Assets/Building/Textures/", and the `wood_wall` match stay as they are.

The test keeps pinning the same behaviour. Building surface textures must sit at index 0, and `FindIndex` returning -1 still fails the "queued first" assertion when no texture is queued. Other icons and the wall model are located relative to that texture block. The other self-test files probably fail to compile for the same reason, with named arguments such as `cancelRadiusPx`, `falloffStart`, and lowercase record parameters that no longer match. Those need the same update before the suite runs.